After a player has already reached a room, a later room join that fails (for example because the room no longer exists) still acts like part of the original matchmaking. In a game it can start a new search for a room to create and show "Failed to create a room". Back in the lobby it can start a new lobby search, file another empty-lobby notification and show "Failed to join". A stale failed join should leave the player where they are, quietly.

The first room search after BattleButton works: the player lands in Game1 and the rival receives RpcInitScoreRequest. The "back to lobby" path also works and puts the player in Pal's lobby room. The problem is what happens afterwards. The join-failure handling in PhotonConnectionManager probably does not check whether a search is still under way. Any failed JoinRoom, even one made long after the player is settled, seems to pick up the old fallback: find or create a game room, or look for another lobby and report an empty one. That fallback can then fail and show a popup. I still need to confirm exactly which state carries over in the manager.

I want the fallback tied to the join attempt that a search actually made. Clearing a few flags at the points where a room is entered would catch less, because any path I forget would leave the flag set. A failure during a real search must still retry or create as it does today. Only joins made outside a search should do nothing. Both the game-room flow and the lobby flow need this, since each has its own fallback and its own popup text.

In the tests I call PhotonConnectionManager.Instance.JoinRoom("Gone") once the player has settled, then wait 10 seconds so any stray search has time to run. The tests check that the player is still in the same room (Game1, or pal.Room.Name), that the count of EmptyLobbyNotification records in PlayFabTitle does not change, and that neither "Failed to create a room" nor "Failed to join" appears on the screen.